The replay-playthrough test reads Player.currentScore and GameBase.ReplayMode straight from the test thread after waiting for the Rank screen, while the game keeps running on its own thread. The assertions on the finished score and on replay mode should see a consistent view of game state, so the test is reliable. Why ScoreManager.InitializeScoreManager is called before the play should also be explained in the test.

The test queues its setup through game.Do: processing beatmaps, initialising the score manager, picking "Short Song" and building a replay Score. It then waits with GameHost.WaitFor until GameBase.GameState is Rank and the fade is idle. After that it reads Player.currentScore and GameBase.ReplayMode directly on the test thread. Those are static game fields that the game thread owns and may still be writing, for example while the ranking screen settles or when replay mode is cleared. A plain read here can race with the game thread.

The setup already goes through game.Do, and game.Do can also return a value. I use that form for both reads so they run on the game thread, rather than adding locks to game code. Taking the reference inside game.Do gets the score object at that moment. The counts, totalScore, maxCombo and pass are then checked on that object. The test should still pin these down: two 300s, no 100s or 50s, 600 points, a max combo of 1, a pass, and ReplayMode false. I also add a comment noting that song selection loads the local scores before any play, and that Ranking needs them, which is why the setup calls InitializeScoreManager.